The limb impairment lookup identifies arms and legs by bare numbers 0 to 3. Nothing ties these numbers to the limb indices used elsewhere, so a mismatch would go unnoticed. Callers should refer to limbs by meaningful names, with the current values and behaviour kept.

Right now `Impairment(int limb)` maps 0 to `armLeft`, 1 to `armRight`, 2 to `legLeft`, 3 to `legRight`. Any other value gives 0. The result is divided by 255f to get a fraction. The magic numbers are the problem: the code that passes `limb` probably uses its own convention, and a reader can't tell if index 1 means the right arm there too. I want to compare against named constants, `Limbs.ArmL`, `ArmR`, `LegL`, `LegR`. If they are plain int consts, the method signature can stay `int` and existing callers keep compiling. I'd rather not switch to an enum parameter now, because that would force every caller to change at once.

The constants must keep the values 0 through 3 so behaviour is unchanged. Out-of-range input still falls through to 0. Call sites that pass literal numbers still need a look, and they should be moved to the constants. A test should check that each named limb returns its own byte divided by 255, and that an unknown index returns 0.